On the matches screen, a tap anywhere on the toolbar closes the screen, when only the close icon should. Also, when the list is left (for example, to add a new match) and then shown again, match status messages are handled twice, so confirmations like "The match has been saved." appear more than once. Both should behave once and as expected.

Right now the toolbar's Click event calls OnBackPressed. That fires for a tap on the title or on empty space, not just on the ic_clear navigation icon. The fix is to hook NavigationClick instead. The played-match screen does the same thing, so I'll switch it there as well. OnStart calls MatchesViewModel.RegisterForMessages and subscribes OnMatchAction through SubscribeOnMainThread every time it runs, and OnDestroy is the only place that releases them. Each stop and start therefore stacks another subscription, and the old token is overwritten.

I could move the subscription into OnCreate. A smaller change is to keep it in OnStart and guard on _matchActionToken being null, so it subscribes only on the first start and OnDestroy stays the single release point. I should check that OnDestroy leaves the token in a state that still makes sense. The match view has a similar problem with its CheckedChange handlers, and I'll fix that by removing each handler before adding it. A test should open the list, go to the new-match screen and come back, then save an edit. It should assert that exactly one status message and one snackbar appear, and that tapping the navigation icon closes the list.